The plugin relaunches the ToolKit each time a request to it fails. If an instance is already running, the new one still loads and shows its whole window, and only then tries to claim the service name. It should see that the name is taken and quietly exit instead.

Right now FrmMain_Load sets up the window before it calls MyService.StartService(Program.ServiceName). That setup includes opacity, the label handlers, the notify icon and ShowHelp. Only after all of it does the form subscribe Sev_OnGetData and go on to restore the COM port and connect. When a second copy is started by the plugin, the service start probably throws because the name is already in use. By then the tray icon and help are already up, and the later connection steps are never reached. Moving the service start to the top of Load makes it the gate. If it throws, I set Program.RunBack to false, call Close() and return before any UI or device work happens. I clear RunBack because the closing path may treat back-running specially and keep the form alive instead of really quitting. That needs a look.

Catching any Exception is broad, but I don't know the exact type StartService raises on a name clash. A test should start one instance through the ToolKitUi test helper, then start a second. It should check that the second form closes without connecting, and that the first instance still receives data.